The airway-drawing tool's modes are muddled. Some code checks for a "None" mode, other code for a "no previous ribs" mode, and the coordinate modes carry the leftover names "center length/azimuth/dip" and "heading XYZ". Users should get three clear choices: draw without entering coordinates, enter X/Y/Z, or enter length/azimuth/dip. The creation panel and the coordinates section should appear only when a coordinate mode is on. Temporary airways and nodes discarded during drawing should be removed the same way as an ordinary delete.

Today the tool opens the rib creation panel, and remembers the previous panel, when there is a shell and the mode is not AddRibModes.None. The properties section hides itself on AddRibModes.NoPreviousRibs instead. The coordinates view model switches on CenterLengthAzimuthDip and HeadingXYZ. Two different "off" values means the panel and the section can disagree about whether coordinate entry is active. I am collapsing the enum to NoCoordinates, XYZ and LengthAzimuthDip, and every check compares against those names. The constructor check, the section's hiding rule, the focus logic after adding a segment, and the XYZ and length/azimuth/dip visibility properties all need updating. Other users of RibOptions.AddRibMode, such as settings UI and saved option values, still need a look so that old stored values map sensibly.

While here, the tool discards objects in several places. It replaces a temporary ToNode when the end attaches to an existing node. It drops a "seed" rib whose first segment is shorter than its Thickness. It throws away the whole airway on right click when no inner nodes remain, on the escape-like path, and in Cancel. Each of these calls DeleteVisualObject directly on the object. I am routing them through DeleteCommand.DeleteVisualObject so the tool goes through the editor's common delete routine. Calling the object's own method probably skips whatever bookkeeping that routine does.

A test should check that with the no-coordinates mode the creation panel stays hidden and the coordinates section returns false. With XYZ or LengthAzimuthDip, the matching fields should become visible and focused. Cancelling mid-draw and right-clicking out should leave no stray rib or node in the scene.